Two calls in this screen still pass `callback:` and `discoverIndicators: true` to `ToEnvironment`: one loads the gym environment, the other goes to the story HUD through the void environment. These calls no longer fit `ToEnvironment` as the rest of the codebase now calls it. Bring both in line so the project compiles and they behave like the other environment transitions.

`LoadGymEnvironment` and `GoToStoryHud` call `ToEnvironment` with named arguments, `callback:` and `discoverIndicators: true`, and give no transition direction. Elsewhere the same method is called positionally with a scene name, a `TransitionDirection` and a callback. The tutorial screen, for example, uses `ToEnvironment("GymEnvironment", TransitionDirection.Forward, () => ...)`. That suggests the signature now takes the direction as an explicit parameter and no longer has a `discoverIndicators` parameter, so these two calls are probably stale. I'll rewrite both the same way, using `TransitionDirection.Forward` plus the existing callback.

I'm choosing `Forward` rather than `None` because both calls move the player deeper into the game, and `None` appears to be used only for the arena jump that runs alongside a camera path. Dropping `discoverIndicators` could change when indicators get discovered on entry. I still need to check where that work now happens. `CloseDialogOnLoad = false` stays before the story transition. A test should confirm that both transitions fire their callbacks, so `ToScreen<StoryHud>(false)` still runs after the void environment loads.